The patch-file restore step computes companion ".dat" paths that nothing appears to use, and it builds them by replacing every ".fat" in the path, not just the extension. The restore logic should carry only the paths it actually uses, so readers aren't misled.

When restoring patch files, the block starts from sharedFunctions.FatPath and derives the original and backup paths for the patch ".fat" and the HD ".fat". Alongside these it builds originalPDatPath and originalHDDatPath with Replace(".fat", ".dat"). A comment already warns that this changes every ".fat" in the path, so a folder whose name contains ".fat" would produce a wrong ".dat" path. As far as I can tell, the rest of the restore works only with the ".fat" originals and their ".rtroBak" backups. The two ".dat" variables look like leftovers, and their only effect is to raise the question of whether the restore touches ".dat" files at all.

I could make the extension swap correct, for example with Path.ChangeExtension. But fixing a value nobody reads adds code with no behaviour, so I prefer to delete both variables and the comment. Before I do, I still need to search the rest of the block and any other files touched alongside this one for reads of originalPDatPath or originalHDDatPath. If something does read them, the compiler will flag it. The backup paths, the HD path built by string concatenation, and fcpath stay as they are. A test should confirm that restoring still moves each ".rtroBak" back over its original ".fat" for both the patch and HD files.